Monitored element descriptions go into the PDF report's LaTeX unescaped. A description containing characters like _, %, &, # or a backslash can break the report build or garble the text. Such text should print literally in the report, with failed elements still shown in bold.

Right now CreateReasonStringForPdfReport walks the monitored elements and appends each monitoredElement.Description straight into the LaTeX. It wraps the description in \textbf{ } when ElementFailed is set and then adds \newline or \linebreak. Any LaTeX special character in a description is therefore read as markup. A stray % comments out the closing brace, and _ or $ change modes. The document then fails or misrenders, and the method returns null when building fails.

I will escape each description through the shared LatexDocument.Escape helper and not hand-roll replacements here. The BrideLin override needs the same treatment for UserName, DeviceName and ConnectedRegion. Escape passes null through unchanged, so a null description behaves as before. The \textbf wrapping still depends on ElementFailed and the \newline/\linebreak choice on the raw description, so the layout stays as it is. A test should pin down that descriptions containing backslash, braces, ~ and ^ come out as \textbackslash{}, \{, \}, \textasciitilde{} and \textasciicircum{}. It should also check that failed elements are still bold.